After the permission grants are accepted once, launching the game again with the same saved data should not show the permission prompt or request permissions again. It should go straight on to the Splash scene, so returning players are not asked every time.

At first launch the game shows a prompt with an okBtn. Clicking it requests READ_EXTERNAL_STORAGE, ACCESS_COARSE_LOCATION and READ_PHONE_STATE and then loads Splash. Probably nothing about that acceptance is saved under the data path, so a fresh start treats every launch as the first one and asks again. The fix is to save the acceptance with the player's data and check it at startup. On a later launch the prompt and the Device requests are skipped and Splash loads directly. I'd rather persist this than query the device, since the test host's Device only records requests.

The test should model a real relaunch. It runs the first session through the click and 150 frames, calls Session.ResetStatics, then calls Player.Start again on the same s.DataPath. It then checks three things: the screen has no okBtn, Device.Requests is empty, and Splash is loaded. Anything that reads or writes the flag still needs a look so that resetting statics clears in-memory state but keeps the stored file. The test also needs a using for Host.